The IE host browser always reports itself as an HTML document and builds an HTML document for every file, PDFs included. A PDF should be reported as a PDF reader document with no HTML document behind it. Callers also need a way to reload the current page from its file.

Right now HostBrowser's constructor always makes a HostDocument from the file and address. Type is hard-coded to "HTML Document". Code that checks Type or Document to decide how to capture a page therefore treats a PDF as HTML. The real browser shows a PDF through the reader's control, so there is no HTML document to get, and this host should act the same way. I'll set Type once in the constructor from the file's extension. A ".pdf" suffix, compared case-insensitively, gives "Adobe Acrobat Document" and anything else stays "HTML Document". Document is then built only for the HTML type and left null for a PDF.

To support reloading I keep the file path in a field and add a public Refresh method. The constructor calls it, so the loading logic lives in one place. Refresh rebuilds the Uri from LocationURL rather than keeping the original Uri. That should be fine because LocationURL holds AbsoluteUri, but I still need to check that the round-trip gives an equal address. Tests should pin down that a ".PDF" file gives the Acrobat type and a null Document, that an HTML file still gives a HostDocument, and that Refresh swaps in a new Document instance.